Customs office code validation rejects valid codes. A two-digit code passes, but five- and eight-digit codes fail, so correct documents are flagged as invalid. The check should accept a value only when the whole string is exactly 2, 5 or 8 digits.

Today the CustomsOfficeCode property uses the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and the alternation is not anchored. As I understand `RegularExpressionAttribute`, it takes the first match and counts it as valid only if that match starts at index 0 and covers the whole string. For "12345", the leftmost alternative `[0-9]{2}` wins at position 0 and matches only "12". The engine never tries the longer branches, so the lengths differ and a valid code is rejected. Any other code that probably runs the same pattern through `Regex.IsMatch` has the opposite problem: it would accept strings that merely contain two digits.

Wrapping the alternatives in a non-capturing group between `^` and `$` makes the engine backtrack into the 5- and 8-digit branches until the whole input matches. It also makes the pattern mean the same thing to any consumer. This is better than reordering the branches longest-first, which would fix the attribute but still allow substring matches elsewhere. The same pattern appears on customs office code properties across many other types, and CommodityCode has the same flaw (`\d{2}|\d{4}|\d{6}|\d{8,10}`), so those need the same treatment.

Tests should check that 2-, 5- and 8-digit codes pass, and that 3-, 6- and 9-digit codes and values with letters fail.